The attendance shift definition can say whether a break counts and how many breaks at most are allowed, but it cannot record how long a break is supposed to be. It also cannot record the shortest piece a break may be split into. Shift setup needs both values. Both are optional, so a shift that does not use them is left as it is. Administrators should be able to enter them and have them saved with the shift. Without them, break handling in attendance cannot be configured properly.

The shift object in the Attendance client namespace keeps its break settings as plain backing fields with notifying properties. ZapocitatPrestavku is a bool and MaxPrestavek is a byte. Every setter compares the incoming value with the stored one and calls PropertyChanged with the property name only when the value differs. Nothing in this object holds a break duration or a minimum break part, so there is nothing for an editor to bind to.

I am adding two nullable TimeSpan fields, delkaPrestavky and minCastPrestavky, and exposing them as DelkaPrestavky and MinCastPrestavky using the same pattern as the surrounding fields. I am making them nullable rather than defaulting to TimeSpan.Zero so that "not set" stays distinct from a zero-length break, in line with the other optional fields here such as ZpracovatSmenuMesic. The lifted != on TimeSpan? behaves correctly in the setter guard. Null compared with null raises no notification, and null compared with a value does. I am placing them next to MaxPrestavek so the break settings stay together.

The object alone does not persist anything. Loading, saving, the database columns and the editor layout probably live elsewhere and still need a look so that both values actually round-trip. The new fixed-breaks editor, which stores a serialized list in its own column, is a separate feature and does not touch these fields. A useful test sets each property and checks that the PropertyChanged event carries the right name. It should also check that assigning the same value, including null to null, raises nothing.